The text box context menu no longer builds. The string helper it uses for proper-casing names was renamed to follow the project's prefix naming, and the debug namespace this file imports is going away. The proper-case menu entry should behave exactly as before.

In the NAME_PROPER case, the menu sets lTextBox.Text to the text after ToLowerInvariant and then ProperEx. The existing comment explains why: lower-casing first means the proper-casing always starts from one case, so "mÜLLER gmbh" becomes "müller gmbh" before it is capitalised. That extension now carries the PELMETRA prefix like the other shared helpers, so only the call site needs the new name. The lower-casing step and its comment stay, and the behaviour should not change. I'm not adding a wrapper under the old name, because that would keep two names for one helper.

The debug classes appear to be moving into a Diagnostics namespace, for example PELMETRADebugLog. I'm dropping the using for CALNETEC.Windows.Forms.Debug on the assumption that this file uses nothing from it. I still need to confirm that by building. A test should check that the proper-case command gives the same result as before for mixed-case input like the example in the comment.